The grid control's designer code for ctlCDWarrantyTypeViewGridControl refers to AuthorizProvider under the ALLATRO.UI.Controls namespace. The provider now lives directly in ALLATRO.UI, so the control no longer compiles. The authorization settings need to point at the provider's current location so the project builds again.

The designer-generated initialization sets four authorization properties on the control through AuthorizProvider, using the fully qualified name ALLATRO.UI.Controls.AuthorizProvider. It marks the control as not authorizable, gives it the description "查看", and leaves the ID and parent empty. Elsewhere in the project, a file is picking up a using for ALLATRO.UI. That probably means the provider now sits directly in that namespace, which leaves this reference dangling. I keep the fully qualified form and just drop the Controls segment. That is how the designer writes the calls, and it avoids depending on any using directives at the top of this file. The four argument values stay exactly as they are.

The same stale qualifier probably appears in other generated designer files, so I still need to search the project for ALLATRO.UI.Controls.AuthorizProvider. The real check is that the project compiles. It is also worth confirming that the control's authorization metadata still loads with the same description, ID and parent values.